The cameras offer no shared way to get the on-screen right direction, no standard upward vector for a given view direction, and no world-to-view transform for a parallel projection. Callers and camera types each have to rebuild these frames themselves, and they can disagree on handedness or on what happens when looking straight along Z. I want the base camera to provide these consistently: a right vector, a default upward vector that also works when looking along Z, and a world-to-view transform that takes view center, scale and rotation.

The abstract camera base holds the position, the view direction and the upward direction, and declares abstract projection members such as RayFromViewpoint. It has no right vector. The orthographic and perspective cameras are getting ViewpointToWorld, WorldPointToView and ZoomAll, and each of those needs a right axis. If every subclass computes that axis on its own, they could disagree. So I am putting RightDirection in the base class as upward cross view, normalized. The view direction points from the scene towards the eye, as the orthographic IsFacingEye test reflects. With up along Y and view along Z, that gives right along X, which is a right-handed frame.

For a default upward vector, I take world Z and remove its component along the normalized view direction. That fails when the view is parallel to Z, because nothing is left after the projection. In that case I fall back to world Y, which is the edge case this helper exists for. It is static because it depends only on a direction, not on a camera.

GetOrthogonalViewingTrans builds the camera-to-world frame from the position and the three unit axes, then inverts it. After that come scaling, a rotation about Z, and a translation to the view center. The 0.0 overload covers the case without rotation. Two things need checking. First, whether Multiply applies the left operand first. Second, whether cameras always keep upward orthogonal to view, because otherwise the frame is not orthonormal and the inverse would shear.

Tests should cover these cases. The camera position maps to the view center. A unit step along right lands at the scale times the rotated X axis. CalculateUpwardVector returns Y when the view is along Z. Otherwise it returns a unit vector orthogonal to the view with a positive Z component.